In the vSphere model bindings, the JSON wrapper classes throw when ToString is called. The inherited ToString reads typed properties, and on these wrappers every one of those throws. Logging, debugger displays and string interpolation therefore blow up. ToString should instead return the wrapped JSON.

Each wrapper stores a raw _jsonString and exposes it through ToJson and GetJson. Every typed property throws NotSupportedException with "This object is only used to wrap Json string". The wrappers already override Equals and GetHashCode for that reason. ToString was left to the base class, and per the doc comments that base version reads the throwing getters, so it fails. The simplest fix that fits what exists is a ToString override that returns _jsonString, the same value GetJson returns. I'm not trying to make the base ToString tolerant, because that would mean touching every model's base class. Returning raw JSON is also the most faithful string form, since the wrapper holds nothing else.

The same gap exists in many wrapper classes, so each gets the override. Each doc comment that says ToString throws, or that lists only ToJson, GetJson, Equals and GetHashCode as usable, needs rewording so it stays accurate. A test should build a wrapper from a known JSON string and assert that ToString returns exactly that string without throwing, including inside string interpolation.